Issue 29: several PvE map details are still wrong or missing for an existing account. A sweep does not pay the stage's soul. A map's tries cannot be bought back at the price the popup names, within the daily VIP allowance. The player sheet's full-energy time does not count 300 seconds per missing point. A won tutorial stage (the first stage, played as tutorial mission 10001) neither shows its stars on the chapter nor pays its soul. All four should match what the client displays, so that the server's record, the numbers on screen and the player's resources stay in step.

The PvE tests already drive the Player as the veteran account through stages, energy, sweeps and star chests. The existing sweep test checks energy and item counts after a sweep of 10101, but nothing checks soul. The stage's data says "Soul: 10", so a sweep should raise both the client's PlayerInfomation.Instance.Soul and the server's Veteran.soul from 50 to 60. I suspect the sweep reward is built from the item drops only and the soul is dropped on the way. I'll add the two checks next to the existing sweep assertions instead of writing a separate test, since the setup is the same.

The map reset is the largest piece. The popup text comes from a reset table keyed by type and reset number (Num), and the allowance per day comes from the VIP level. For VIP 2 the allowance is two. With one reset already taken today, the next is the type 1 row of Num 2 and costs 20 gold. The server has to check three things against its own record: the VIP allowance, the resets already counted for that map today (mapResets), and the gold. Then it restores the map's count so the screen reads "Tries left today: 3/3". It should not trust the client's price. It should look up the same row the popup used, so the two cannot drift. The daily counters should reset on a new day. That is why the test sets lastLoginDay to today: otherwise the login would probably clear mapResets and the test would be checking the first reset instead of the second. Once the allowance is used, the popup must say "No resets left." and must not send anything.

The refill time on the PlayerInformation sheet should count a full 300 seconds for each missing point after the next one. With energy at 60 and energyTime a second in the past, the point that is due arrives at login, so the sheet shows 61/70. Nine points are then missing: 300 s for the next plus 8 × 300 s, which is 45 minutes in all. A few seconds will have passed by the time the sheet is read, so the test only asserts the prefix "00:44:" and stays robust to timing. The login-time catch-up also needs to move energyTime forward by exactly the points granted, not jump it to now.

The tutorial case comes from the first stage being played under a different id. A new player (mission 0) who starts 10101 plays tutorial mission 10001, and the test confirms PlayerInfomation.Instance.MapID is 10001 during the fight. The win is probably being recorded under 10001. That is why the chapter's star counter would not move and the stage's soul would not be paid. The result needs to map back to 10101 for stars, and pay the tutorial mission's "Soul: 5", taking soul from 50 to 55. Stars should show on the chapter as 11/12 instead of 8/12 once the result dialog is closed.

Edge cases: a tutorial win must not also count as a normal stage clear that uses up a try or energy twice, which I still need to check. A reset with too little gold should be refused by the server even if the client offered it. The energy sheet should show no countdown at the cap, though the test does not cover that.

Beyond the server handlers, the reset table, VIP allowance lookup and per-map reset counter need a look. So does the login catch-up for energy, and the tutorial-to-stage id mapping in the battle result. The tests should pin the popup wording, the 20-gold charge, the 3/3 restore, the "No resets left." refusal, 61/70 with 00:44, soul on both sides after a sweep and on the client after the tutorial, and the 11/12 chapter count.